The session token types have been consolidated into a smaller set of names. The admin type is now just the admin session, the mobile app types are one mobile app type, and so on. Several controllers still refer to the old names and no longer build. The product controller's write endpoints (create, update, delete) need to point at the admin session type under its current name. They must keep requiring the ProductManagement claim on top of the class-wide ProductView claim. Admin access to product writes must not silently loosen or break while the naming settles.

In this controller the Create, Delete and Update actions each carry SessionTokenAuthorizeAttribute with SessionTokenType.AdminToken plus AdminClaimType.ProductManagement. The summary comment on Create says these writes need ProductManagement on top of the class-wide ProductView claim. The token type enum is being reshaped: AdminToken becomes Admin, MobileAppToken and MobileAppUser both collapse into MobileApp, Session becomes All, and WebPortalUser becomes PublicWebPages. Once the old members are gone, these three attributes no longer compile. The fix here is to point each one at SessionTokenType.Admin and leave the claim argument exactly as it is.

I could keep the old member names as aliases on the enum so that untouched controllers keep building. But duplicate enum values make the authorization attribute ambiguous to read. They also invite new code to pick the stale name. A clean rename across every controller is better, and the compiler will flag anything I miss. While I'm in the file, the using for TorroRex.Entities.API.Models.AdminModels looks unused, so I'll drop it. A build will confirm nothing here still depends on it. The class-level attribute that grants ProductView isn't among the lines I'm touching. I still need to check whether it names an old token type too. The same goes for any other place in the project that switches on these enum values, such as the client device type checks.

What matters is that behaviour stays the same apart from the name. An admin session holding ProductManagement should still be able to create, update and delete products. An admin session with only ProductView should be rejected on those three actions but allowed on reads. A mobile or public web token should be rejected outright. Tests should pin down those three cases for each write action. Update deserves particular care because its id comes from the request body rather than the route.